Some regression tools fail in ordinary cases. A boosted tree trained with a fractional W, or a random forest with a fractional C, cannot be reloaded from its saved model. A regression tree trained on a very small file fails instead of returning the mean target. The tests should cover these cases so they keep working.

The J9 and J11 theories only run with W or C set to 0 or -1. That misses a real break. When a boosted tree is reloaded, W is read back from the model file name with Convert.ToInt32, and the random forest reload reads its class flag the same way, so a value such as 0.5 throws. The fix is to parse these values as doubles. The boosted tree then gets Math.Sign of W, so any positive W acts like 1. I am adding an InlineData(0.5, 2) case to both theories. This makes a fractional value go through training and the reload check.

The regression tree test only trains on normal-sized data. With too few rows the tree never splits. Pruning then asks getSubTreeToCollapse for a subtree, gets -1 back and carries on using it, so the loop has to stop on -1. To pin this down, I train on the first 9 rows plus valid.txt and check that the prediction matches their mean target, r[0], to 1e-9. I use a mean rather than a fixed number so the check does not depend on noise in the data.